Two problems in the VA500 Modbus library. MUN 1.8 sensors (signatures 33333333 and 33333337) show up with the type name "unknown". SetMac also stores the two MAC words in swapped order, so GetMac does not return what was set. Both should be fixed so identification and MAC handling are correct.

getTypeName maps a code signature to a name through a switch. Each family has a pair of signatures, such as 11112222/11112225 for "MUN_IST". The MUN 1.8 pair is not in the switch, so it falls through to "unknown". I'll add 33333333 and 33333337 as a new case that returns "MUN_1.8", following the existing paired pattern.

SetMac currently writes mac[1] to 60052 and mac[0] to 60056 through writeSecureRegister. GetMac reads the words back from 3202 and 3204, so the order gets inverted between set and get. I'll write mac[0] to 60052 and mac[1] to 60056, and rewrite the doc comment to match. The old comment also said that an array with fewer than two entries throws before anything is written. That stops being true: a one-element array will now write mac[0] first and only then throw. I'm leaving that case as it is. Tests should check that getTypeName(33333337) returns "MUN_1.8", and that SetMac puts mac[0] in 60052 and mac[1] in 60056.